The repair pause loop in ConversationRunner checks the repair continuation's `ScheduledVersion`, a name that sounds like a time or queue slot rather than the goal version the continuation was scheduled for. The field should be named after the goal version, in both code and comments, with unchanged behaviour.

When the goal's `current.Version` differs from `before.Version`, the loop tolerates exactly one step ahead. It reads `CodingGoalPayload.Read(current).RepairContinuation` and breaks if the continuation is null, if its version field is not `current.Version`, or if `IntentDigest` is not `capturedIntent`. The logic is sound. The problem is the name `ScheduledVersion`, which hides that the value is compared to a goal version. I am renaming it to `GoalVersion` and not adding a separate alias property, because one name avoids two fields that could drift apart.

The comment's example, with before at 7, version 8 qualifying and version 9 stopping the loop, must use the new name. The continuation type itself, and any code that builds or serializes it, probably needs the same rename. If it is persisted as JSON, old payloads may still carry the old key, so that needs a look. A test should pin down that version before+1 pauses only when the continuation's goal version and digest match, and that before+2 breaks.